Pages that use the GPS banner, the banner guidance overlay and the segmented control appear without their look, because the styles that define those controls are not available app-wide. The app version is also not recorded where the rest of the app reads configuration. On top of that, the loads lists cannot yet show their card rows, including the last available-reloads row that invites the driver to post a truck. All of this should work from app startup.

Right now OnInitialized calls InitializeComponent, subscribes to the MessagingCenter messages for modal navigation, starting a move and the tracking view, and does nothing more. The banner, guidance and segmented controls in Views.ControlTemplates get their look only from implicit styles with control templates. GuidanceView and GpsBannerView fetch their template parts in OnApplyTemplate, for example PART_Text, PART_Button, PART_Panel and PART_GPS_panel. If the style dictionaries are never merged into the application resources, no template applies, those parts stay null, and the controls render empty.

I merge one instance of each style dictionary into Resources.MergedDictionaries right after InitializeComponent, so they exist before any page is navigated to. I use the alias Styles for Views.ControlTemplates.Styles so that the dictionary classes and the control classes of the same names do not clash. I also set AppConfiguration.AppVersion from AppInfo.VersionString at the same point, so later code can read it. I could list the dictionaries in App.xaml instead, but adding them in code keeps them together with the rest of the startup work. I still need to confirm that App.xaml does not merge them as well, because the implicit styles would then be defined twice.

For the loads lists I add small factories that return new cells: LoadsCard, LoadsCardForAvailableLoads and LoadsCardForAvailableLoadsWithPostATruck. The recommended list uses the same LoadsCard. These methods are private and static, so I have to check where they get wired into the lists' data templates. A test should confirm that each page's template parts resolve (labels filled from Guidance, button text from its last line) and that AppVersion is set once startup finishes.